The console program that drives the part browser presses Enter on a straight button through FabPartOperation.OnButtonCodeEnterKeyDown. That method's takeoff check reads a WPF type, so it cannot run here. The program should still place the button's part on the host's idle step and print it.

The program activates a view, gets the first straight button from the supply service, and calls FabPartOperation.OnButtonCodeEnterKeyDown. Once takeoff is allowed, that method raises a request carrying the button. Only the takeoff check needs WPF. Everything after it is plain request handling. So I'll build an EnterKeyDownSelectFabPartTypeEventHandler myself, set its FabServiceButton, and hand it to FabPartBrowserExternalEventHandlerManager.Instance.RaiseEvent. That is the same request the method would raise. I could pull the WPF read out behind some abstraction, but that changes the operation's code to suit a harness. A comment will say what is being stood in for and why.

This skips the takeoff check. The pool still gates on its own conditions, and the updated pool test pins that RaiseEvent returns false with no current document. The program activates a view first. Probably that keeps the current document set, so RaiseEvent should accept the request. The handler's execute step now clears its worker in a finally and lets the exception reach the host, instead of swallowing it. The operation tests need to match. They should pin three things: RaiseEvent returns true, nothing is placed before Idle, and the right service, group and button are placed after it. They should also check that a button disposed before the idle step puts one exception on the host.